In MatchManager, a couple of local variable names say the opposite of, or something other than, what they hold. In the cup end-of-match handling, a boolean named as if the user won the cup is true when blue outscores red, meaning the user was knocked out, and it gates the simulation of the remaining rounds. A comment has to warn readers that the name reads backwards. In the game-over text, the localized format string is named as a key. I want names that say what the values are, with behavior unchanged, so the cup logic isn't misread or "fixed" by accident.

In the cup result handling, `wonCup` is set from `redScore < blueScore`. Red is always credited to the user's side, so this is true exactly when the user lost and is out. The branch it guards simulates the rest of the cup after elimination. The comment above it admits the name reads the wrong way. Anyone skimming `if (wonCup)` would assume the opposite meaning, and might flip the comparison to match the name, which would break elimination handling.

Inverting the expression to suit the name is the wrong fix, because then every use would need negating and the risk just moves. Renaming the variable to `userEliminated` makes the name match the value and the branch. The warning comment can then shrink to a plain description of when it is true. I keep the comparison strict: a drawn score leaves it false, exactly as now, and I'm not touching how ties are resolved here. As far as I can tell, the one `if` is the only other use inside this method, but I'll check that nothing else reads it.

While I'm here, `victoryKey` in the game-over text is not a key. It holds the localized text returned by `GetTextValue` and is passed to `string.Format` as the format. I'll rename it to `victoryFormat` in both the red and blue branches.

This is a pure rename, so there is nothing new to test. Any existing test should still show that a user loss in the cup triggers the simulation of the remaining rounds and that a user win does not.